The main form's code-behind has small bits of clutter that make it harder to read and maintain. An unused local holds an axis. The label formatter builds a DateTime in three redundant steps. There is a pointless float cast on the odometer value. Two event handlers have oddly renamed parameters. The RPM settings handler compares combo indexes against bare numbers like 3, 1 and 2 without saying which calculation methods they mean. I'd like this tidied so the intent reads directly from the code, with no change in behaviour.

The form currently does several things in a roundabout way. In the odometer update it checks whether SensorOdometr.Value differs from (int)(value * 10.0) and then assigns (float)((int)(value * 10.0)). The extra float cast adds nothing that I can tell. The bottom-axis label handler casts sender to Steema.TeeChart.Axis and never uses the result. It also creates a new DateTime, overwrites it with DateTime.MinValue, then adds the TimeSpan before formatting with "mm:ss:fff". That can be one expression, MinValue.Add(tsSpan).ToString(...), and gives the same "01:15:250" style output the comment describes.

The handler signatures are inconsistent. RBtnLogDataMode_CheckedChanged takes EventArgs e2 and ComboFpsSettings_SelectedIndexChanged takes object sender2. Neither body reads the renamed parameter, so restoring the conventional sender and e is purely cosmetic. The designer wires handlers by method name, so renaming parameters cannot break the event hookup.

The part that matters most is the RPM combo logic. It casts SelectedIndex straight to OBD.RPMCalcMethod. It turns on OBDIIEcu when the index is 3, and when the index is 1 it sets ComboECUSettingsADV.SelectedIndex to 2. A reader has to know the enum declarations to understand those numbers. The handler already relies on the combo order matching RPMCalcMethod's declared order, so comparing against (int)RPMCalcMethod.ObdII and (int)RPMCalcMethod.Obd1 expresses the same rule with names. Setting the ADV combo to (int)ADVCalcMethod.Obd1 works the same way. It relies on the ADV combo matching ADVCalcMethod, which a later statement in the handler already assumes when it casts the ADV index.

Before committing, I need to confirm in the enum definitions that ObdII is 3, RPMCalcMethod.Obd1 is 1 and ADVCalcMethod.Obd1 is 2; otherwise the behaviour shifts. Inside the form, the identifier OBD resolves to the form's field rather than the namespace. That's why the cast needs global::OBD to reach the enum types when converting to int. The existing casts written as OBD.RPMCalcMethod apparently compile, so I'll leave them alone. The comment above the block should name the enum members too, so it doesn't drift from the code. An alternative would be adding constants on the form, but the enum names already carry the meaning and don't duplicate it.

Related tidy-ups elsewhere follow the same spirit: unused zoom locals and a temporary for the dock layout string go away, and the flag grid's hardcoded mask is replaced by HOBDFlags.AllOn. A check worth keeping is that selecting each RPM method still sets OBDIIEcu only for ObdII, and that picking Obd1 moves the ADV combo to its Obd1 entry. The axis label for a known millisecond value should also still format identically.